The example scene builder keeps the same objects in several places. Canvas and World are public, assignable fields that shadow private copies. A separate private reference exists just to name the canvas as the parent of the dialogs, and another holds the camera long after setup. Outside code can overwrite Canvas and leave the builder pointing at a different object than callers see, and the duplicate names make the builder harder to follow. Callers should still be able to read Canvas but not replace it. World need not be exposed at all. The scene that gets built must stay exactly the same.

Right now Build creates the camera, the GameScene root and the Canvas. Each is stored in a private field, and two of them are also copied into public fields: world into World and canvas into Canvas. MakeDialogs then starts by setting a third field, dialogs, to canvas, and every dialog is parented through that alias: Logo, Dialog, Reward, Rating, GotApples, DailyReward, VIP, WeaponUnlock, Admin, plus BossDefeated in MakeBossDefeated. The camera is kept in cam, but that field is used only to set orthographicSize to 6.4 right after the Camera component is added.

So the trouble is duplication. No lines read cam again. The dialogs alias never points anywhere but canvas. The public Canvas and World fields are plain copies that anyone can assign. If something reassigns Canvas, the builder's own parenting still uses the private canvas, and the two quietly disagree. Nothing in this builder reads World or dialogs beyond the lines described.

My plan is to make Canvas an expression-bodied read-only property that returns the private canvas. Callers keep the same name and can read it as before, but there is a single source of truth and no assignment to forget in Build. I drop World entirely, since world stays private and is still used as the GameScene root. I could have turned World into a property as well, but that would keep public surface with no clear consumer. If another file does read World, that has to be dealt with there, and I still need to check. The dialogs alias goes away and every dialog is parented directly to canvas. The cam field goes too: I chain orthographicSize onto AddComponent<Camera>() and keep camObj as the local for the tag, position and ShakeCamera.

There are a few edge cases. The Canvas property has to return the same RectTransform the dialogs live under. It does, because canvas is assigned before MakeTopBar and MakeDialogs run. Reading Canvas before Build finishes returns null, just as the old field would have. Turning a field into a property can break code that passes Canvas by ref or out, or that assigns to it. Any assignment in other files will now fail to compile, which is the point, but those places need a look. The camera object keeps the MainCamera tag, the position (0, 0, -10) and the same orthographic size, so Camera.main lookups behave as before.

Beyond this file, I need to search the project for uses of the builder's World and for writes to Canvas. Reads of Canvas keep working unchanged. If anything reached into the builder for World, it should get the GameScene root some other way, or the reference should simply go.

A test should build the scene and check a few things. Canvas is non-null, is the object named "Canvas", and carries a Canvas component. Each named dialog, such as Logo, Dialog, Reward, Rating, DailyReward, VIP, WeaponUnlock, Admin and BossDefeated, has that same transform as its parent. Dialogs created inactive remain inactive. The main camera is tagged MainCamera, sits at z = -10 and has an orthographic size of 6.4. It is also worth confirming that the GameManager still receives its ShakeCamera and dialog references, since those wiring lines stay in place.